The health scan result codes and step names don't agree across the scanner. Performers report Ok, NotOk or NotConnected with steps like CreatingConnection, ConnectedToNetwork and ClientServerCommunicationOk. The server side checks for RESULT_NOK and uses a NONE step. The step names also don't say what the HTTP-based check actually tests. I want one consistent set of result codes (success, failure, skipped) and step names that describe each check: creating the client, verifying the HTTP response, testing server status. This matters so that a failed scan is recognised wherever results are read.

This performer's Run method records up to three steps. It builds an HttpClient through ObjectFactory and records the first step. It then posts, calls EnsureSuccessStatusCode, and reads the Server header and the body. After that it records the second step and uses ServerResponseValid to decide the third. Any exception from the post onward is recorded as a failure against the second step. The message is the original HTTP exception text when there is one, and "Unknown exception occured" otherwise. A failure while creating the client lands on the first step. Today the codes are Ok and NotOk, and the steps are CreatingConnection, ConnectedToNetwork and ClientServerCommunicationOk. None of those names says "HTTP", and ConnectedToNetwork is really "the HTTP response came back successfully".

The underlying problem is vocabulary. The base AddScanResult checks for NotOk to turn ContinueScanning off. The server's aggregation code looks for RESULT_NOK, and its settings-validation path uses a NONE step. I am settling on SUCCESSFUL, FAILED and SKIPPED for result codes, and on step names that describe the check. In this file those are CREATE_HTTP_CLIENT, VERIFY_HTTP_RESPONSE and TEST_SERVER_STATUS. The remoting performer gets CREATE_REMOTING_INTERFACE and reuses TEST_SERVER_STATUS. The server's invalid-settings result gets VALIDATE_SETTINGS.

I could add the new names as aliases next to the old ones. That would leave two spellings for the same value and keep the mismatch possible. A full rename, with every caller moved in the same change, is simpler to reason about. Because of that, the base class condition must become FAILED at the same time. Otherwise failures here would stop setting ContinueScanning to false. The aggregator in the server must also match on FAILED, or no periodic scan would ever report a problem. Other consumers still need a look: anything that serialises these enums by name, or UI and localisation keyed on the old member names.

Behaviour in this file must not change beyond the names. The failure ordering stays as it is: a post or read failure is still attributed to the response step, not to the client-creation step. The invalid-response branch still records a failure on the server-status step with "Invalid response from server". The doc comment above Run names the steps, so it must be updated too, or it will describe identifiers that no longer exist.

Tests should pin down four cases. A fully healthy run records exactly three SUCCESSFUL results in the order CREATE_HTTP_CLIENT, VERIFY_HTTP_RESPONSE, TEST_SERVER_STATUS. A failing post records FAILED on VERIFY_HTTP_RESPONSE and records no TEST_SERVER_STATUS. An invalid server response records SUCCESSFUL on the first two steps and FAILED on TEST_SERVER_STATUS with that message. A failure in creating the client records only a FAILED CREATE_HTTP_CLIENT. Each FAILED case should also leave ContinueScanning false. Finally, a server-side aggregation test should confirm that a FAILED step still produces a problem result.